In the Cone behaviour, the broken sprite's rotation is computed with a bare 57.29578 literal and a comment explaining that it converts radians to degrees. The intent should be clear from the code itself, with no magic number and no explanatory comment. The rotation must stay the same.

When the cone breaks, the code sets drag and angular drag on rigidbody_2D, makes broken_sprite fully opaque, and points the sprite along its velocity. It does that by taking Mathf.Atan2(vel.y, vel.x), multiplying by the literal 57.29578f, and subtracting 90. The literal is just the radians-to-degrees factor, which is why a comment is needed to explain it. Unity already provides that factor as Mathf.Rad2Deg. Using the named constant makes the conversion self-evident, and it no longer depends on someone having typed the digits correctly.

The comment can then shrink to explaining only the minus 90 offset, since the conversion needs no explanation. The two values differ by at most a tiny fraction of a degree, so the sprite's orientation does not change visibly. Edge cases such as zero velocity, where Atan2 returns 0, behave exactly as before. A test should check that the sprite's z angle still equals the velocity direction in degrees minus 90, for example 0 degrees for a velocity straight up.